Auto-complete in drop-down cells ignores how the list was opened. A list the user opens with F4 and then types into should be searched with the list's Drop-Down mode, so a Filter setting narrows the items and the typed text stays as typed. Today it is searched with the Auto-Complete mode, so the text gets completed and the filter never applies. A list that typing opens on its own should keep using the Auto-Complete mode. Separately, enums whose names share values show duplicate entries in the property grid, and they should not.

Today UpdateAutoComplete always reads list.SearchAsType.AutoCompleteMode. A list opened by F4 goes through the same path as one that typing pops up, so the setting the sample exposes as the drop-down filter has no effect while the user types in the editor. With a Seek auto-complete mode, the editor text also gets completed in place, and the user cannot get "sw" to stay as "sw". The no-match branch is uneven as well. Under Filter it does not return early, so it opens or filters the list and only hides it afterwards, when VisibleItemCount reaches zero.

The grid has to remember who opened the list. I will add a bool, fEditDropDownByTyping. ShowEditDropDown clears it, because every route that opens a list passes through there, and UpdateAutoComplete sets it right after it opens the list itself. The mode then becomes DropDownMode when the list is open and was not opened by typing, and AutoCompleteMode otherwise. I could compare the list's current search mode, or ask the drop-down manager who opened it. A flag set at the one place where typing opens the list is simpler and cannot drift. I will also compute "list open" once, and make any empty or unmatched text hide an open list whatever the mode. That removes the VisibleItemCount check.

There are edge cases. After Escape closes an F4 list, the next keystroke opens the list through typing, so it must fall back to the Auto-Complete mode: every item shown and the text completed. ShowEditDropDown resets the flag before typing sets it again, so the order of the assignment after that call matters. One alias in the cell-type enum also changes: DropDownEditable now means NoTextEdit instead of None. That probably explains why the sample's Drop-Down column has no text editor, and why typing there opens and filters the list box itself.

On the enum side, several enums have names that share a value (iGBorderStyle, iGRenderStyle, iGSortType, iGSummaryType, iGElemControl, iGScrollBarCustomButtonAlign). I will put iGEnumConverter on them. The test should not list them by hand. It should scan every exported enum of the library whose names outnumber its distinct values, and assert that the converter's standard values convert to distinct strings, so any future aliasing enum that lacks the converter fails by name.

The test helper Raise only calls protected methods on iGrid. I need OnKeyPress and OnKeyDown on the drop-down ListBox and on the editor TextBox too, so it will take a Control and look the method up on its runtime type. I also need a small helper that finds the ListBox in the visible open form. It probably relies on the drop-down window being a Form, and returns null when no list is open.

The new test checks the following. With the drop-down filter radio checked, a key on the Drop-Down column shows no visible TextBox. Typing 'w' into the list leaves only items starting with "Sw", and Enter stores "Swahili". On the Combo column, F4 plus typing "sw" filters the list while the text stays "sw". After Escape the list is gone. Typing "e" then "d" reopens it with more than ten items, and the text is completed to "swedish".